Loading a saved game calls the same placement step for every restored object, but restored structures and restored zones need different handling when placed. Zone loading should keep working and restore generic and specific zones with the handling that is right for zones.

When the zone serializer restores a save, it loops over genericZones and specificZones. For each one it sets the transform rotation, fills the component via SetObjectFromSerializer, calls ChangeToPlaced() and activates the object. ChangeToPlaced is gaining a required boolean so each caller states which placement behaviour it wants. The structure serializer passes true for terrain objects, terminals, roads and runways. Once the signature changes, the parameterless zone calls stop compiling, so zones have to choose a value too. The exact meaning of the flag lives in the placeable base class and still needs a look, but zones belong on the false side.

Adding a default value to the parameter would avoid touching this file, but it would hide which path zones take. Passing false explicitly at both zone call sites keeps that choice visible. Both GenericZone and SpecificZone should be checked so that their overrides accept the new parameter. A test should load a save that contains both kinds of zone and confirm that each one ends up placed, with the right rotation and active, and gets the false-path behaviour instead of the structures' true path.